When a video ad plays, its tracking and timing are wrong. The video length arrives in milliseconds, but the once-a-second tick counter compares against it as if it were seconds. The quartile events therefore never fire at the right point, and the video is probably left to the 60-second fallback instead of ending on time. When Vengo tracking is turned off, starting a video or ticking through it crashes. After the video ends, a tick can still send quartile events after COMPLETE. Videos should end on schedule, track correctly, and work with Vengo off.

In the video setup path, `totalMediaTicks` is set straight from `time`, and `time` is in milliseconds. The log line prints `time + 60000` as the timeout, which fits that reading. The tick timer adds one to `currentMediaTicks` each second. The quartile thresholds and the end check are all fractions of `totalMediaTicks`, so they land about a thousand times too late. I'll convert with `time / 1000.0`. Dividing by a double keeps short clips from rounding down to zero, and a zero would skip the `totalMediaTicks > 0` gate that starts the tick timer.

The second problem is `vengo`. It can be null when Vengo is disabled, yet START and all three quartile calls dereference it unconditionally. I'll guard START and still set `videoStart` and restart the tick timer, so a video with Vengo off still runs and ends through the tick path. For the quartiles I'll put the null check into each condition, so the counter keeps advancing. I'd rather not return early when `vengo` is null, because that would also skip the end-of-video handling.

In the tick handler, once the end branch stops `playTimer` and calls `PlayTimeEnded`, execution currently falls through. It increments the counter and can send quartile events. Since `PlayTimeEnded` probably clears those flags, events could go out after COMPLETE. Returning right after `PlayTimeEnded` stops that. A test should build ads with Vengo off and an image plus a video promotion. It waits for `PlayVideoEnabled`, then checks that the video ends and the logo returns well within the 60-second fallback, with no crash along the way.